The doc comment on the REL_GRP_TX field says its doubled-layout offset is 34, "not 30+4". That contradicts the reason given in the same sentence, since 30+4 is 34. The comment should state the relationship correctly so readers of the layout aren't misled.

The field REL_GRP_TX is declared with Offset=17, Length=20, and in the doubled layout Offset2=34, Length2=40. The summary explains that it ends at 17+20 = 37, where REL_STRAT starts. It then says the doubled offset is "34, not 30+4, because REL_GROUP is 2 characters (4 bytes) wide." That is self-contradictory: 30+4 equals 34, and the 4-byte width of REL_GROUP is exactly what produces the 30+4. Someone checking the offsets would reasonably wonder which number is wrong.

The attribute values themselves are consistent, so I'll leave them alone. Only the wording needs fixing: "34 = 30+4" keeps the explanation and removes the false contrast. I'm not touching the first sentence about ending at 37, and no other code depends on a comment, so nothing else needs to change. No test applies beyond confirming that the attribute values are unchanged.